Some rendering code carries noise that obscures what it does. UserOrientation.UnmapUnitPoint copies flipped coordinates through extra temporaries, and the Win2D filter code casts sources to the effect-source interface, with a warning that the cast can throw. Simplify this without changing any behaviour.

Right now UnmapUnitPoint computes flippedX and flippedY and then copies them into sourceUnitX and sourceUnitY, which the turn loop then changes. The copy adds nothing. I can set sourceUnitX and sourceUnitY straight from the flip conditionals. The loop then undoes Turn quarter turns as before, so flips are still undone before turns. That order is the point of the comment, and it must stay.

The brightness filter and filter chain have the same kind of clutter. Each Source, Source1 and Source2 assignment casts to IGraphicsEffectSource. The comment says a wrong source makes the cast throw at runtime. The values are probably Win2D images and effects that already implement that interface, so assigning them directly should compile. Any mismatch then shows up at build time, and the using directive can go.

A test should round-trip MapPoint into UnmapUnitPoint for every Turn with all four flip combinations, including the corners 0 and 1. The filter output should stay unchanged.